When three or more players share a team, their spawn points collide. The third and every later teammate are placed at the same offset right of and below the team point, so a fourth teammate lands on top of the third. Each teammate should get a distinct spawn position.

In the spawn placement, a player's index within its team (`pos`) sets the offset. Index 0 stays on the point and index 1 shifts left and down by `spacing` and half of `spacing`. Every index from 2 upward gets the same fixed offset: one `spacing` right and half a `spacing` down. The existing comment even admits that the fourth teammate lands on the third. The other branch, just above, uses the same constant offset, so it stacks players in the same way.

My fix is to scale the horizontal term by `(pos - 1)`. Index 2 then moves one spacing right, which keeps today's position for the third player. Index 3 moves two spacings right, and so on. The vertical drop stays at half a spacing. I could give the extra teammates different rows instead, but stepping along one row is the smallest change and leaves existing layouts for up to three teammates unchanged.

I apply the fix in both branches and update the comment. Larger `pos` values could push players toward the stage edge, and that still needs a look. A test should check that indices 2 and 3 on one team get different x positions spaced by `spacing`, and that index 2 keeps its current position.